The drawing code in DrawingManager is harder to read than it should be. One spawn call wraps its result in a cast it does not need. Some comments carry phase labels that do not help a reader follow the method. A local is named like a type and is returned straight away. A contact counter's name does not say what it counts. The vertex loop hard-codes a buffer size that belongs to the line itself. I want this tidied, along with similar naming cleanups in related classes, with no change in behaviour.

In SpawnEraserTrail, the result of Pooling.Spawn is cast to Component before GetComponent<TrailRenderer>() is called on it. Since GetComponent can be called on the spawn result directly, the cast is probably just noise, and I can drop it. The long erase method has comments starting with "Phase 1:" and "Phase 3:". The numbers give a reader a sequence to track across the method without helping them understand it, so I keep the explanations and drop the labels. At the end of the line-creation method, the result of line.Init(cloneNumber++) goes into a local named DrawnLineInstance, which reads like a type name, and is then returned on the next line. Returning the call directly is clearer.

In DrawVisibleLine, the counter called nonDot counts contacts tagged "Anchor" or "DrawableCollider". When that count differs from the total, the method increments trimmedVerts and returns. The name says nothing about the tags it checks, so I rename it allowedContacts. The comparison against count and the early return stay exactly as they are.

The while loop that adds vertices also stops when newVerticies_.Count reaches a literal 512. That limit really belongs to the line's buffer, so it should live with DrawnLine, and I point the check at DrawnLine.MaxVerts. I still need to confirm that the value is 512 and that the vertex buffers are sized from it. If it differed, this would quietly change how long a stroke can be. The nearby comment still mentions a 512-entry limit; it stays accurate only if the constant matches.

The same pass touches other files. In DrawnLine, CalculatesPrevCenterOfMassAndMass becomes CalculateCenterOfMassAndMass, and a few locals get clearer names: maxPencilDist, lastPencilLineRenderer and attempt. In Rope, the misspelled anc22Wp is fixed and the catenary bracketing loops are simplified, dropping the temporaries value and target. Rope also replaces a repeated GetCatenaryPoint call with yVal, which I need to check is computed from the same arguments. None of this should change behaviour, so a test should pin that down. A stroke should stop adding vertices at the same count as before. A mouse press over contacts that are not all Anchor or DrawableCollider should still be skipped and counted in trimmedVerts. Erasing should still spawn a trail whose start width is twice eraseRadius. Center-of-mass results and rope sag points should match their previous values.